OutputConfigXmlAdapter is hard to read because its local variables carry meaningless names such as dictionary, lookup, list, list2, list3, list4, flag, value, source, num and text. Anyone following how devices, runtime states and universe bindings are turned into XML DTOs and back has to keep mapping these names to what they hold. The neighbouring DiscoveryMergePolicy has the same problem with dictionary, value and a very long generic list name. The goal is names that say what each variable means, with the XML output, the parsing and the merge results left exactly as they are.

ToXmlDtos builds a map from DeviceId to DeviceRuntimeState and a lookup of bindings by DeviceId. It then walks state.Devices. A device that is neither enabled nor bound is skipped. For every other device it fills an OutputConfig, and for each binding it writes the universe's index in OutputUniverseNumbers as the offset, or the raw universe number when the index is negative. FromXmlDtos does the reverse. It builds three lists of devices, runtimes and bindings. For each binding it takes the stored OutputUniverseNumber when that is non-negative. Otherwise it resolves the offset against the universe list, and an offset at or past the end of the list is used as the number itself. The function then replaces only those three lists on existingState.

The logic is fine. The trouble is that the comments already explain the offset fallback and the dropping of unbound devices, but the code they sit above says "num" and "list2". I have to read three lines back to learn that flag is the enabled bit and list4 is the device's universe list. I want names that make those comments line up with the code.

I'll stick to renaming. The code does invite other edits. The ToDictionary call throws on a duplicate DeviceId, deviceBindings is kept as an IEnumerable only to be turned into a list straight away, and the offset conditional could be pulled into a helper. Folding any of those in would mix a behaviour question, such as whether duplicates should throw, into what ought to be a review-at-a-glance change. So every expression, condition and comment stays as it is. Only identifiers move. The names I'll use are runtimeById, bindingsByDevice, configs, runtime, deviceBindings, isEnabled, bindings and offset in ToXmlDtos. In FromXmlDtos I'll use devices, runtimes, bindings, deviceId, universeNumbers and outputUniverseNumber.

I have to watch for collisions. FromXmlDtos already has a parameter called configs, so I can't use that name for a local there. Reusing configs for the result list in ToXmlDtos is fine because it is a separate method. The name bindings appears in both methods, but each is scoped to its own method, and in FromXmlDtos it must not shadow anything in the foreach, where the loop variable is universeBinding. The out variable in ToXmlDtos becomes runtime. The null-conditional reads of IsEnabled and IsConnected have to follow it.

DiscoveryMergePolicy gets the same treatment for consistency. Its dictionary becomes priorRuntimes and is passed on to PreservePersistedDevices under the new name. The loop variable becomes runtime. The long immutable list becomes runtimes, and the reference-equality no-op return still compares against it. I should grep for other helpers in the same area that still use these generic names, and probably tidy them in a follow-up.

The existing tests should pass unchanged. A round-trip test is the one worth having if it's missing. It would check that a state with an enabled unbound device, a disabled bound device and a disabled unbound device comes back from ToXmlDtos and then FromXmlDtos with the third device gone. It would also check that a binding whose universe isn't in OutputUniverseNumbers keeps its raw number through the round trip, and that an offset of 1 against [7, 9] resolves to 9 while an offset of 5 resolves to 5. For the merge, a test should confirm that an unchanged discovery returns the same instance.